In the form launcher that loads a form type from an assembly and opens it, the instantiated form is held in a variable with the vague name `obj`. Give it a descriptive Spanish name that matches the rest of the code, so the block reads clearly and is easier to maintain, without changing what it does.

Right now the code resolves a type from `oAssembly` using the text in `txtFormulario`, and throws if that type is null. Otherwise it creates an instance with `Activator.CreateInstance`, stores it in `obj`, and closes the current window. If the instance casts to `WinFormsUI.Docking.DockContent`, it is shown in `MainDockPanel` when `Valid` is true. If not, it is cast to `Form`, shown modally, and disposed. The name `obj` says nothing about what the variable holds. The surrounding messages and controls are in Spanish ("El formulario …", `txtFormulario`), so `formulario` fits better.

This is purely a rename of a local variable. Every reference is inside this try block, so nothing outside has to change. The behaviour stays the same: the same casts, the same `Close()` before showing, and the same Show versus ShowDialog/Dispose split. I'm not restructuring anything else, so no new test is needed beyond confirming it still compiles.